The gender and birthday signal handlers use misleading local variable names. One is called ucPosition even though it holds a gender control. The other is called CalendarUC, which is PascalCase and reads like a type name. Rename them to match what they hold and the usual camelCase style, so the handlers are easier to read.

HandledGenderSignal casts e.Source to GenderUC and stores it in a local named ucPosition. It then copies GenderID and GenderName onto Manager. The name is probably left over from a similar position handler, and it suggests the wrong control to anyone reading it. HandledBirthdaySignal casts e.Source to CalendarUC1 into a local named CalendarUC. That name is PascalCase and looks like a type rather than a variable. I want genderUC and calendarUC, which say what each local holds and follow camelCase for locals.

The change is a pure rename inside two method bodies. The casts, the assignments to Manager.GenderID, Manager.GenderName and Manager.Birthday, and the App.ConvertToUnixTimestamp call keep exactly the same behaviour. Each name is local to its method, so nothing else in the file or project refers to it. No test needs to change, and building cleanly is the main check. Other handlers in the file may have similar naming slips, and they are worth a look separately.